The plot code is full of casts that convert a value to the type it already has or would get implicitly. In the tick-label scaling loop and elsewhere, they clutter the code and draw redundant-cast warnings. I want them removed without changing any plot output.

In the loop that rescales the large tick positions, `tickPos` already comes out of the foreach as a double, yet it is cast to double again before being stored in `dMax`. Later, `Math.Pow(10.0, (double)dIndex)` casts the exponent, but `Math.Pow` takes doubles, so the value converts implicitly either way. Neither cast changes the result, so I drop both rather than suppressing the warning.

The `(int)` truncation that snaps `dIndex` to a multiple of 3 does change the value, so it has to stay exactly as it is. The same redundant-cast cleanup also applies in other plot files: angle folding, pen thickness, the interpreter engine argument, the statistics host, logicle coefficients and the property metadata defaults. A test should pin the tick labels to the same values as before. That includes the 45000 to 45 example with a rate of 1000, the zero tick handled by the `AreClose` branch, and negative exponents.